When login data is remembered together with the password, the next start shows the profile view and hides the identification and email entries. If the user signs in from that view, the remembered record gets overwritten without the document type, document number and email. The start after that has lost the identity, and loading a record with identification configured but no document type can crash. Signing in from the profile view should keep the full remembered record, so every later start still has it.

RememberData starts from a fresh AuthenticationData and copies in only the fields whose IsVisible flag is set. That is fine on the normal login screen. When the profile view is up, though, IsVisibleIdentification and the other flags are false even though the text boxes still hold the values loaded from the remembered record. So the save after signing in from the profile view stores nulls for identity. Later, the loading path reads the "ConfiguredAuthenticationData" preference, still finds "IsVisibleIdentification" there, and does txtDocumentType.Text = _rememberAuthenticationData.DocumentType.Acronym. That dereferences a null document type.

I don't want to skip the rewrite in the profile view. The record should still be refreshed there. Instead, the preference the loader already trusts records which fields were configured when the data was first saved. So when UserProfile.IsVisible, I read "ConfiguredAuthenticationData" and treat each field as present if it is visible now or is listed in that string. Outside the profile view the string stays empty, so nothing changes on the normal screen. Because the markers are plain names like "IsVisibleIdentification", a Contains check is enough. I also make the Acronym read null-conditional, so a record already saved without a document type no longer throws on load.

The test has to run three screens against one device folder. Screen.Show gets an optional deviceFolder that it reuses when given, and it still picks a fresh one otherwise. ShowLogin takes the remember mode and folder and sets IsRememberPassword to match. The test fills valid data, turns on switchRememberData, and signs in. It then checks that the second screen hides identification and signs in from it. Finally it signs in from a third screen and asserts that the document type acronym "CC", the number "1234567" and the password "secret" all come back.